The two visibility converters, BooleanToVisibilityConverter and InverseBooleanToVisibilityConverter, name their last Convert/ConvertBack parameter "val". That name hides what the argument is, and it doesn't match the IValueConverter contract, where the parameter is the language. Rename it so the signatures read clearly and match the interface.

Both converters implement IValueConverter with a trailing string parameter called "val". The interface declares that argument as the language, so the current name is misleading to anyone reading these classes. Neither method body reads the argument: Convert only checks whether value is a non-null true bool, and ConvertBack returns null. Renaming it to "language" therefore changes no behaviour.

C# matches interface implementations by parameter type, not by name, so the rename has no effect on binding. The only thing that could break is a call site that passes this argument by name, such as val: something. I still need to search the project for that, and probably won't find any. I'm keeping the change to the name only and leaving the bool casts and the null return of ConvertBack as they are. No new test is needed beyond a build. If the converters have tests, those should still show true, false and null inputs giving the same results as before.